The config-loading constructor in GameConfig is hard to read and review. Its locals carry meaningless numbered names such as array2, array7, object5, obj2, jsonvalue8 and num, so a reader cannot tell which JSON section each value belongs to without tracing back to the key string. Parsing works today, and nothing about loaded values or runtime behaviour should change. I want every local in this parsing code, plus the matching price loop in IslandConfig, to say what it holds, so mistakes like reading the wrong array or index are easy to spot.

The constructor reads a JSON object field by field. For each list-valued key (spinsMaxes, stealBonusMultipliers, rouletteChargedTileGoldPrizes, roulettePrizes, islandOrder, zonesOrder, shopSectionsOrder, and the two popup thresholds), it stores the array in a numbered local such as array, array3 or array11, then loops over it with jsonvalue, jsonvalue2 and so on. Each of those locals is used exactly once, as the foreach source. The reward objects live in @object, object2, object3 and object4. The store item parsing uses jsonobject, obj, obj2 and storeItemConfig2. The island loop uses object5, object6, array8, text and num. None of this is wrong, but the names carry no meaning, and the numbering invites mix-ups between similar blocks.

My plan is a pure rename with light inlining, and no structural changes. Where an array local exists only to feed a foreach, I pass json.GetArray(key) directly in the loop header. GetArray is still called once, before iteration, exactly as now, so evaluation order and any failure on a missing key stay the same. Where a local is used more than once, I keep it and give it a descriptive name: stealPrizeRatiosJson for the three-element indexed read, the four reward objects, attackBarJson, itemJson, comboItemJson and comboItemConfig. I considered pulling the repeated "foreach, add .Int" pattern into a helper, and likewise the repeated FBConnectReward construction. I decided against both for now. A helper changes structure, and this change should be reviewable as behaviour-neutral at a glance.

One naming clash needs care. Inside the island loop there is already a local called islandPrices, which holds the per-island object passed to IslandConfig. The outer object of all prices therefore cannot take that name, so I call it allIslandPrices. The display-name object becomes islandDisplayNames, the generation array becomes islandResourceGeneration, and the counter num becomes islandIndex. The index still increments once per entry in islandOrder and indexes the generation array in the same way. In the IslandConfig constructor, the inner price loop variable jsonvalue becomes priceValue, for consistency.

The two popup loops at the end both get buildingsValue as their loop variable. That is legal in C#, because each foreach variable is scoped to its own loop. For the attack bar colour, I rename array9 to rgb and drop the explicit (float) cast. An int divided by 255f is already promoted to float, so each channel gets the same value. I should double-check that the Color constructor overload chosen stays the three-float one, which it does because every argument is still float.

Nothing else should need to change. All field names on GameConfig, the keys read from JSON, and the order in which fields are assigned stay the same. Callers of GameConfig and IslandConfig are unaffected. The isInitialized flag is still set at the end. I'll skim the rest of the file for any later use of the renamed locals, but they are all declared inside this method.

A good test loads a representative config fixture and asserts the full result: list contents and order for every array-backed field, the three stealPrizeRatios, each reward's type and amount, the store items including combo sub-items, and the video reward cooldowns. It should also check each island's display name, prices and resource generation, matched to the correct index, and the attack bar slot colours as exact float channels. Running that same test against the code before and after the rename, and getting identical results, is the point.